The score isn't part of the saved options, so after a save and reload it is lost. Continuing a game should bring back the score it was saved with, the same way the last phase and scene already come back. Players shouldn't lose their points across sessions.

Right now ControlJuego keeps UltimaFase and UltimaEscena and copies them from the loaded data when it starts up, but it has no score field, so nothing carries the score between sessions. SavePlayerOptions has the same gap when it is built from the player. I'll add a public int Puntaje to ControlJuego and copy data.Puntaje next to UltimaEscena. I'll also extend the SavePlayerOptions constructor to copy player.Puntaje. That keeps score handling in line with the existing fields instead of adding a separate save path.

The save routine that opens a FileStream with FileMode.Create never closes it. I'll close it so the file isn't left locked. How the menu fills in the score from PuntajeActual, and the rule about scene 12, still needs a check in code I haven't touched yet. The test should set PuntajeActual to 40, save options from EscenaActual 12, and check that CargarOpciones().Puntaje comes back as 40.